Tidy up a few expressions in the freight-rule loading code that are needlessly hard to read: a negated equality in the third-party flag, a multi-line char-array split for extracting the company from a file name, and doubled parentheses in the kilogram-to-gram conversion. Behaviour must stay exactly the same. The aim is simply that the next person reading this code can follow it quickly.

This is a readability cleanup with no intended change in behaviour. IsThrid currently returns the negation of "lowercased LogisticsCompany equals smt", which reads the same as a plain inequality against "smt". The company-name extraction normalises slashes to backslashes, takes the part after the last backslash, then splits on underscores through an explicit char array spread over several lines and stores it in a temporary strArray before reading index 0. Split with a single '_' argument and an immediate [0] index do the same thing in one expression. The weight conversion wraps decimal.Parse(...) * 1000 in an extra pair of parentheses before the int cast; dropping them leaves the multiplication still inside the cast.

I keep the structure otherwise untouched: the name IsThrid stays as is, since callers may use it, and the ChargeWay and "E_EMS" condition is left alone. Edge cases are preserved: a file name with no separator still yields the whole name before the first underscore, and one with no underscore yields the whole name, as before. A test should pin down that "smt" in any casing gives false and anything else gives true, that paths with forward or back slashes produce the same company, and that a weight like 0.5 maps to 500 grams.